The daily battle-reward type enum in the shared COMMON code has several different names for the same kind of battle. PvP, guild PvP and raid are each spelled more than one way across the UI and packet handlers. The lobby challenge screen's daily PvP reward check should use the one agreed name for PvP, so it keeps building and matches the other screens.

In UILobbyChallenge, the loop that decides whether to show the daily-reward alarm icon names the PvP type as PVP_REWARD in two places. It uses it once to index OneDay_BattleRewardInfo for BattleCnt, and once in the IsOnedayRewardCheckATB call. Elsewhere the same PvP concept appears as BASIC_MATCHING and eONEDAY_BATTLE_PVP_AI_RANK. Guild and raid have their own duplicates too: GUILD_BATTLE and GUILD_BATTLE_TYPE2, and ONEDAY_REWARD_RAID and RESEARCH_RAID. The enum is being reduced to ePVP, eGUILD_PVP and eRAID, so every caller has to move to those names.

I'm only swapping the name here and leaving the logic alone, including how the index is formed. This file indexes OneDay_BattleRewardInfo with the plain cast. The guild and raid screens subtract 1. Whether those two conventions fit together under the new values still needs a look. The other screens and the packet handler need the same rename. A build plus a check that the alarm icon still appears for unclaimed PvP rewards should cover it.